Many source files in the HeiLongJiang and LiaoNing insurance plug-ins carry stale `using` directives for namespaces they no longer reference. These cause IDE warnings and clutter, and they make it hard to see which modules a file actually depends on. The unused imports should be cleaned out without changing behaviour.

This file is a WPF piece, judging by the System.Windows and System.Windows.Controls imports. Besides those it imports several RenneZa.His.YiBao namespaces: Common, Common.Plug, and the HeiLongJiang APIs, Request, Response, TestTool and Business namespaces. The body probably uses none of them. It seems to need only RenneZa.Common.Fragments, RenneZa.His.Common, RenneZa.His.Common.Util and the WPF namespaces, so I drop the YiBao imports and keep the rest. I am tidying imports rather than moving types, because moving them would spread the change across files for no gain. The sibling fragments, view models and plug classes get the same treatment. One edge case: in LoadDataViewModel the `RenneZa.Service.Client` import becomes `Renneza.Service.Client`, matching the casing other files already use.

The real risk is extension methods or type names that resolve only through a removed namespace. Removing such an import would fail the build or quietly bind a different overload. No test covers this; what settles it is a clean build of every affected project with no new errors, and an unchanged set of warnings apart from the unused-import ones.